The token model's vertical lift is a hard-coded number that has to be kept in step with the model's bottom height and its scale by hand. If either value changes, the token floats or sinks. The lift should follow those values on its own.

Right now the model transform gets its scale from `Scale`. Its local position is then set to a literal 0.13725. A comment explains that this is -ModelBottomY * Scale, that is 0.0305 * 4.5, and asks whoever edits either constant to update it too. That kind of reminder gets missed. If someone re-exports token.obj with a different bottom, or changes `Scale`, the lift silently goes wrong and the bottom no longer sits at the object's origin.

The fix is to compute the y offset as -ModelBottomY * Scale, using the same constants the comment names. Then the reminder comment can go. The value stays the same as today as long as the constants hold the values the comment gives, so placement should not move. Since the lift is applied through localPosition on a child whose scale is Scale, the product is in the parent's units, which is what we want. A test could set up the token and check that the model's localPosition.y equals -ModelBottomY * Scale. Ideally it would also check that the mesh's lowest point, after transform, lands at the object's origin.